The local variables in the save-to-favourites code have names like parsName, parsLatMeridion, parseLongDeg and parseLongMeridion. The prefixes are inconsistent ("pars" vs "parse"), and "Meridion" is misleading because the field actually holds a north/south or east/west hemisphere letter. The names should say plainly what each value is. Behaviour must stay exactly the same.

After plValidate passes, the block pulls the place name, latitude degrees and minutes, the N/S choice, longitude degrees and minutes, and the E/W choice out of the form controls (txtName, numLatdeg, numLatMt, domainNS, numLongDeg, numLongMt, domainEW). It then passes them to placeHelper.addPlaceToFav with the zone parts and plDataSet. The local names mix "pars" and "parse" prefixes. They also call the hemisphere strings "Meridion", which is misspelled and wrong in meaning, since domainNS and domainEW hold a direction, not a meridian. I'm renaming them to placeName, latDeg, latMt, northSouth, longDeg, longMt and eastWest. The zone variables already read well, and their comment still holds, so I'm leaving them alone.

This is purely a rename of locals inside one if-block. I'm not touching addPlaceToFav's parameter names. They probably have their own naming, but changing them would spread the edit into other code for no behavioural gain. The argument order must stay exactly as it is: name, lat deg, lat min, NS, long deg, long min, EW, then the zone values and dataset. Swapping any of these would silently corrupt saved places. I'll check that every old name is gone within the block so nothing still refers to the old identifiers. There is no logic change, so existing tests of adding a favourite should pass unchanged. A test that round-trips a known place through the written XML would confirm the field order.